When the DPD label cannot be generated, the order is still marked as shipped: the store is updated and the order is finished with an empty tracking number. It should stay unsent, as it already does for the other carriers, so it can be retried.

Today `DPD_LABEL` takes whatever `API_DPD.GenerateLabel` returns for `Expedition.refCmdInProgress`. It passes that straight to `API_Oxatis.UpdateProgressStateExpedieDPD` and then to `Expedition.FinishOrder` with "DPD" and the date. `GenerateLabel` yields null when there are no order details and "" when the service errors. In both cases the order gets closed out with no barcode, and the customer-side state says shipped. The fix is to require a non-empty result before touching Oxatis or opening `m_GSM` to finish the order. `string.IsNullOrEmpty` covers both failure values, and it matches the rule the comment gives for the other carriers. Nothing else in the flow needs to move.

For the test, I need an order line whose DPD label can't be produced. I set `refCmdInProgress` to it, run `DPD_LABEL`, and assert that the row in `t_commandes_aurelia` is still there with an empty `suivi`, meaning it was not finished.